After a successful save in the benefit edit screen, the window closes immediately. The user cannot keep working on the benefit they just saved. Instead, a successful save should leave the window open with the new benefit treated as existing. Further saves should edit it, not insert it again, and closing should not ask to save a second time. The benefit-plan edit screen has the same problem and should get the same fix.

Today the SALVA branch of CRTBAR1_Clicado does its work, writes the audit entry through oAudit.CR_Registra, sets P_CodRetorno, resets the bar with CR_SetBarra("0002"), and then unloads the form and exits. The comment says the reset is there so closing does not ask to save again, but the unload makes that moot. Keeping the window open creates a problem. If P_ModoOperacao stays at 1, the next save is taken as an insert again, and the audit label says "Inclui" again.

So I keep the bar reset and drop the unload. I also set P_ModoOperacao to 0 and disable txCodBenef, because the key of an existing benefit must not change. The plan editor needs the matching change: lfModoEdicao goes to 0, txCodPlano is disabled, and its bar stays "00022". CANCELA is left untouched.

Tests should cover these cases:
- after an insert, the window stays open;
- a second save with changes updates the same row and does not duplicate it;
- the code field is locked;
- closing the window raises no save prompt.